Loading the class table or the group table into the module's shared arrays fails with a null reference when nothing has sized those arrays first, for example in a fresh test process. They should be usable from the start, up to their intended maximum counts.

Today GroupRecords and ClassTexts are declared with empty parentheses, so each stays Nothing until some code ReDims it. Any routine that writes into them by index, such as whatever fills the class or group table, depends on that earlier setup having run. In the real program that ordering probably holds, but tests that call the table routines directly break. The other arrays nearby, such as DummyTexts and LinkTexts, are left as they are.

I could add an init routine that ReDims these arrays, but every caller would then have to remember to call it. Sizing them in the field declaration, GroupRecords(MaxGroupCount) and ClassTexts(MaxClassCount), allocates them as soon as the module's fields are set up. A VB bound is the upper index, so the valid range is 0 through the bound. MaxGroupCount and MaxClassCount must be constants visible to this module; I still need to confirm they exist with the intended values. A later ReDim elsewhere still replaces the arrays, so existing code keeps working. A test should load each table without any prior setup and check that the highest allowed index can be written and read back.